Throughout the TypeInfo library, local variables and out parameters are declared with the bare name `Exception`, while the overridden methods already return `System.Exception`. Any other type named `Exception` that becomes visible in the library's namespace would change what that bare name means or make it ambiguous. Every such declaration should name the framework exception type explicitly, with no change in behavior.

The membership checks, such as `CheckMembership`, `CheckClosestMembership` and the epsilon parsing behind the "by" keyword, all return or collect framework exceptions. Their signatures say `System.Exception`, but their bodies declare locals like `e` and `mostInterestingFailure` as plain `Exception`. The same pattern shows up in other type classes: the `TryWiden` helpers with their `out Exception ex` parameters and callers like `Widen`, the element loop in the collection check, and the strict and lax date parsing. These resolve correctly only because nothing else called `Exception` is in scope inside `Dalsavik.Libraries.TypeInfo`. A type with that name in the namespace, probably one that is planned, would quietly take precedence over the framework type or break the build.

A file-level `using Exception = System.Exception;` alias would also work. But writing `System.Exception` out matches the existing method signatures and does not rely on per-file setup that a new file could leave out. I have to cover every bare use, including inline `out` declarations, and other files still need a look. A clean build is the real check. Existing membership tests should keep returning the same exception objects.